The age token sometimes shows a player's age one year off when the current date is close to their birthday. The cause is leap days in the way the age is computed. The age should always be the player's exact number of completed years as of today, because users see this value directly.

Right now the method subtracts the birth date from DateTime.Now to get a TimeSpan. It then adds that span's whole days to DateTime.MinValue and returns the resulting year minus one. That treats every year as if its days line up with the calendar years starting at year 1. Leap days in the player's real lifetime don't fall where leap days fall from year 1 onward. So around a birthday the result can be one year too high or too low, and the existing comment already says so.

I'll count calendar years directly instead. I take the current year minus the birth year, then subtract one if today's date is still before the birth date moved forward by that many years with AddYears. Comparing gameDateTime.Date means the time of day has no effect. AddYears handles a February 29 birth date by clamping it to February 28 in non-leap years, so those players turn a year older on the 28th.

The reference clock is still DateTime.Now, not the game date. Tests should cover the day before, the day of, and the day after a birthday, plus a leap-day birth date in a non-leap year. Because the code reads the clock directly, those cases are probably hard to test without injecting the clock.